A client started as "-AnubisCommand Automatch -ServerType <type>" with no server address never connects. It should connect once the player's session is open, have the matchmaker find the room that a server of that type registered, and join that server. Today only a client given an explicit address connects on its own. Without this, automatch from the command line cannot be used or tested end to end.

Today the client connects by itself only at startup, and only when `autoConnect` is on and the first link's `Settings.Host` is not null. `GetClientSettings` copies RemoteIp, Port, ServerLocation and AllowP2P from the arguments but leaves out AnubisCommand, ServerType and Automatcher. So a link with no host has nothing to give the matchmaker. The `AutoConnected` setter is also empty, so nothing records that a connection was already started. The link side is being taught to ask `MatchmakerService` for a client-hosted room when it has no host and its command is Automatch. It needs a session for that, and needs the command, server type and matcher in its settings. So I copy those three in `GetClientSettings`.

Connecting at startup won't work for automatch, because the player's session is probably not open yet. Instead, `OnUpdate` starts the connection the first time `autoConnect` is on, `CurrentAnubisCommand` is Automatch and `Authentication?.Session` is non-null. The setter has to store `autoConnected`, and the guard checks it, so this happens once and not every frame. The startup path also sets `AutoConnected` when it connects to a named host. That stops an Automatch client that was also given an address from connecting a second time in `OnUpdate`. The test should start a server of a fresh type and wait until its room is registered. It then points a client at Automatch with no RemoteIp, and checks that the server sees one client, that the client link's `Room.Id` equals the registered room, and that the room has two members.